In ChangeCell in the viewer layout view model, some local variable names are misleading. The variable holding the displayed cell whose plane type is the volume plane is called cube3D, though it is a viewer cell and not a cube or a 3D model. The window width and level locals carry a "c" prefix that suggests CT only, yet they also receive PET values and values read from the volume cell's DICOM info panel. Rename these locals so they say what they hold, with no change in behaviour, so the method is easier to read and maintain.

ChangeCell does two things I care about here. First, it looks in ViewerLayoutMgr.DisplayedCells for the first cell whose PlanTypeIns is DicomPlanes.PLANE_VOL. It takes that cell's viewport and walks the Model3DGroup children to find a Transform3DGroup. That cell is stored as cube3D, which reads like a geometry object and not a FusionViewerCell. Later the method starts window width and level at 1200 and 500 in cWinWidth and cWinLevel. It then fills them from _fuser.GetCurrentWWWLofPT or GetCurrentWWWLofCT, depending on the ImagingType in LayoutInfoList, or, for the volume plane, from the FusionDicomInformationViewModel's TextWLValue and TextWWValue. The "c" prefix wrongly hints at CT-only data on every one of those paths.

I'll rename cube3D to volumeCell, since it mirrors the PLANE_VOL check, and rename the pair to winWidth and winLevel. I keep the level-then-width argument order in the GetCurrentWWWLof calls and in UpdateFuserCellsByWWWL exactly as it is, because swapping them in passing would silently break the display. I considered a wider cleanup, such as pulling the volume-transform lookup into a helper or replacing the ref out-parameters. That would change structure and widen the review for no functional gain, so I'm limiting this to local names. All three identifiers are locals inside ChangeCell, so no other file or member needs touching. I still need to check that no other local in the method already uses the names volumeCell, winWidth or winLevel, which would cause a conflict.

A rename like this shouldn't need a new test. Existing behaviour should be pinned down by checking that switching the active cell still applies the PT or CT window from the fuser. For the volume plane it should still take the values shown in the info panel, and the fallback 1200/500 pair should stay when nothing overrides it. A successful build plus those checks is enough.